Selecting an operator in the operator select modal can crash when no serif line matches the current conditions. One case is the date-window filtering, which excludes every candidate line. The selector then has no chosen serif, and the modal dereferences it to get the voice file. An operator with no eligible line should still be selectable, just without playing a voice.

In OperSelectModalController, every voice playback reads getliens.MstSerif.voice_file or getliensIn.MstSerif.voice_file right after SelectLines runs for CHANGE_OPR_IN and the related serif types. LinesSelecter is being changed so that an empty candidate list returns early with an empty string array. In that case it never calls _setSerifData, so MstSerif is probably left null. The old month/day check was also wrong: it tested months and days separately, so windows spanning months matched far fewer days than intended. Fixing it changes which lines qualify, and empty results are easy to hit. The modal then throws a NullReferenceException.

The smallest guard is at the three call sites. I'll pass null to PlayVoice when MstSerif is null instead of skipping the call. In the nested case, InteractionBlocker.StartForNested has already run and the completion callback has already been set. Skipping the call outright could leave input blocked forever. I still need to confirm that PlayVoice handles a null file by finishing immediately and firing the callback. The AdvWindowController change covers the matching empty-lines case for talks. A test should select an operator whose serif window excludes today and check that there is no exception and that input unblocks.